When a POST or PATCH to a REST item lets the rules assign or change its key, the answer still points at the old URL. A second rule posted under an existing id becomes r2, and a renamed action group becomes agNew, yet the response self link and Location show the requested path. Writes should answer with the item under its final key. A final path segment should also count as a blob field only when the target actually has a download rule for it.

Today RESTfulResource parses the path once. The identifier and SelfUrl come straight from the request, and a final segment counts as a blob field whenever BlobFactory.Find returns an entry for the controller and the PascalCase segment. After Execute, the handler emits Location only if WasMoved is set. Nothing sets WasMoved when the rules rewrite the key, so the answer describes the requested item and not the written one.

I'll give the resource a way to retarget itself at a new key. If the id already equals Identifier, it does nothing. Otherwise, when there was an identifier, it strips that last segment from SelfUrl (when there was none, as with a POST to a collection, it keeps SelfUrl as is). It appends the id, sets RawUrl to match, updates Identifier and the _identifiers entry for ControllerName, and marks WasMoved. The handler then calls it only for plain writes, meaning no command, not DELETE, and a non-null key value in the action args, so Location and the self link follow. This is better than reparsing a new path, because the parsed state and the controller chain stay intact.

For blobs, I'll also require IsCommand(ControllerName, "download" + field). A registered field without a download rule then stops hijacking the last segment. Tests should cover posting a duplicate rule id, where the answer lands at rules/r2 in both Location and _links.self, and a PATCH rename, where the answer shows agNew and its self href.